When a movement state has only a linear mixer as its state animation, with no clip, calling PlayStateClip does not play that mixer. The mixer parameter also does not follow the character's velocity within the state's configured range. States that rely only on a 1D blend should animate and blend by speed, the same way they do on the enter path.

Right now PlayStateClip checks StateClipSource first and then StateLinearSource. The linear branch writes a value into animancer.State.Parameter.X and CurrentMixStateXParameter.DefaultValue. It never plays the mixer itself, so animancer.State may be whatever was playing before. The old comment also admits two problems. The branch stores into CurrentMixStateXParameter instead of the source's own parameter, and it reuses whatever range the last setup left behind. The root cause is that the sources and the current-parameter bookkeeping are only filled in by SetupStateSource, and this path may run before that has happened.

My fix is to call SetupStateSource when StateClipSource is null, before the branching. SetupStateSource probably plays the source and points CurrentMixStateXParameter and its range at the source's own parameter; I still need to confirm that. This reuses the existing setup instead of copying play-and-range logic into this method. The test builds a Walk with only StateAnimation1DBlendSource set, an X parameter of XAxisMovementData, a range of 0 to 5, and a velocity of 3 on z. It should pin down that the mixer is the playing key and that Parameter.X equals 3.